Several parts of the server client library are never exercised by the server-backed test suite, so a regression there would go unnoticed. These include the socket's encryption and compression flags after connecting, the server configuration description, generic field lookup on patient, study and series records, resetting records, rejecting an invalid aux-data status, copying an aux record and round-tripping an image through it, voxel statistics over several interval sets at once, and disc burner parameters. The suite should check each of these against the fixture server with concrete expected values, so it behaves like real usage.

The existing tests already connect to the fixture server, ping it, query records, load aux data, compute voxel statistics and enumerate discs. What they check stops at the basic happy path. For example, the connect test confirms the username, the ping result and the connected state, but it never asks whether the socket actually negotiated encryption and compression. Yet the fixture connects with type 5121, which I read as kSecure combined with kZIP. I want IsSocketSSLOn and IsSocketZipOn both asserted as true right after the ping, so that a broken flag mapping shows up.

For records, the tests only compare a few named getters and emptiness. I want to cover the selector-based accessors, all keyed by StudyRecord._field: GetFieldAt with an integer index, GetFieldValue with a selector and an index, GetRawValue with an unsigned selector, and GetFieldIndex. The expected values are a study count of 1, an image count of 8 and a patient ID field index of 2. The named getters should agree with these, so the series instance count should come back as the string "8". I also want the study's embedded series entry checked, both its first series name and its UID against ServerFixture.SeriesUID. Reset should then leave the series without data and the study empty. The fixture probably needs to carry a referring physician, a series description and an image count for these values to exist. The server configuration description also needs to read "data". That fixture data still needs a look, and if it is missing it has to be added there rather than loosening the assertions.

On the aux path, the interesting edge case is an out-of-range status. Casting 7 to VliAuxRecord.AuxDataStatus and passing it to UpdateAuxDataStatus should fail with kVLIErrParameter and not be forwarded to the server. CopyTo should carry the title over. I want one image round trip as well. I will build a 2×1 24-bit bitmap with a red pixel at (1,0), send it into the copy, and read it back through ToBitmap. Comparing ToArgb values avoids false mismatches from Color equality on named and unnamed colors. Doing this on the copy and not on the original also shows that the copy is independent enough to accept its own image data.

For voxel statistics, the single-set overload is tested, but the overload taking an array of IntervalSet plus a count and an output BoundingBox array is not. I plan to pass two sets. The first holds two degenerate single-point intervals. The second holds a triangle with Count set to 1, which should make the call honor the declared count rather than the array length. The first result's MinX should be -1000, matching the background value the existing test sees. The second result's MinY should equal what the single-set call returns for the same triangle with count 1. Comparing against the existing overload avoids hard-coding a value that depends on volume content.

For the burner, I want a set-then-read check. SetParameter(3, 2) should return 0. Reading it back through GetSingleValue(3, 0) should give 2f, and GetFlag(3, 0) should give 1. This pins how a stored parameter is exposed through both the float and the flag views.

Each addition goes into the existing test that already builds the right context and objects, before context.Release. That keeps the setup shared and puts each failure next to the feature it belongs to. Whatever implementation or fixture support these calls need lives elsewhere and has to be in place for the assertions to pass.